In DataManager, two small static helpers, SelectedPlanetName and the map-sprite loader, store a value in a local variable only to return it on the next line. I want that noise removed so they read as direct returns. How they behave, and their results, should not change.

SelectedPlanetName computes planetTitle with a ternary: titleIfRandom when GameState.shared.mods.randomPlanet is set, otherwise the Title() of the planet at selectedPlanetIndex in DataManager.shared.allPlanets. It then returns planetTitle. The sprite helper loads a Texture2D from "Map Images/" plus GUID, builds a Sprite covering the whole texture with a zero pivot, stores it in sprite and returns it. In both cases the temporary adds nothing. It isn't reused, logged or checked. I'll return each expression directly instead.

This is a pure refactor, so the order of evaluation and the possible failures stay as they are. An out-of-range selectedPlanetIndex or a missing texture (null from Resources.Load) fails exactly as before. I'm deliberately not adding null handling here, because that would change behaviour and belongs in a separate task. Nothing outside these methods needs to change. A test only needs to confirm that both methods return the same values as before: titleIfRandom in random mode, the indexed planet's title otherwise, and a sprite sized to the texture.